Several form test classes, including Form6's, each repeat their own loop checking that proposed versines differ from the existing ones by half the second difference of the slews. Form6's check should use the same shared definition as the others, so the rule is stated once and cannot drift between forms.

Today AssertSlewsMatchVersines in the Form6 tests asserts that the slew at intK is 0. It then loops i from 2 to intK and checks that sngV1(i) equals sngV(i-1) minus half of sngS(i+1) − 2·sngS(i) + sngS(i-1), to three places. The Form2, Form4 and Form5 tests carry near-copies of the same formula. The shared FormTest base is gaining a helper, AssertStringLining, that takes 0-based lists starting at the first station and checks every interior station. I'll call it here rather than keep a local loop.

The form's arrays are 1-based, so the indices have to line up. I pass the versines as they are. I pass sngV1 with its first element skipped. I pass sngS with its first element skipped and intK + 1 elements taken. Then the helper's interior stations 1 to intK − 1 map to the old i = 2 to intK, and each check matches the old one exactly. The slice reaches sngS(intK + 1), which the old loop also read. The zero-slew assertion stays where it is. The existing Form6 test over reverse.txt should keep passing unchanged.